When the show opens the operator microphone onto a player's outputs, whether directly or after a start sound and delay, the microphone always plays at full level. Any Volume the command carries is ignored. A script such as enableInput('MicInput', 0, 'Music', 50) should put the microphone on the music output at 50%, matching what the Designer's own effect does. Today the box plays it at 1 instead, so the announcement level the designer chose is lost and the microphone can drown out or clash with the room's audio.

Right now ExecuteAsync reads the command's attributes and splits early. The three microphone command types, SimpleAudioOpenChannel, SimpleAudioPlayWithDelayedMicrophone and SimpleAudioCloseChannel, go to RouteMicrophoneAsync and return. Only after that split does the method parse "Volume", using invariant-culture float parsing into a nullable double, along with the fade duration for ordinary player commands. So the microphone path never sees the volume. On top of that, AudioPlayer.PlayInput takes no volume and passes null to Play, so the input always opens at the player's default level.

The fix is to parse the volume once, before the microphone split, and pass it through. I'll move the existing parse up unchanged so both paths use the same rule: an absent or unparseable value gives null. RouteMicrophoneAsync gets a volume parameter, and both places that open the input use it. One is the immediate SimpleAudioOpenChannel case. The other is the continuation that runs after the MicrophoneOpenDelay in the delayed-microphone case. PlayInput in AudioPlayer then takes the nullable volume and forwards it to Play in the same way the file-playing path already forwards its volume. The alternative would be for RouteMicrophoneAsync to read "Volume" from the attributes dictionary it already receives. That would duplicate the parse, and the two copies could drift apart. A single parse at the top of ExecuteAsync is simpler. The fade duration parse stays after the player lookup, because the microphone doesn't use it.

Edge cases. With no Volume attribute the value stays null and behaviour is as before, so existing microphone commands that omit it are unaffected. The close command receives the volume too but doesn't use it for opening, which is harmless. The delayed case captures volume in the continuation's closure, so a later command can't change it before the delay ends. The start sound in the delayed case is a separate player and should keep its own handling; I'm not changing how the sound is played. I should update the doc comment on RouteMicrophoneAsync to say the input plays at the given Volume.

PlayInput's signature changes, so every caller has to be updated. Inside this service those are the two call sites above. I should probably search the project for other callers before building.

For the test, the room test that runs enableInput('MicInput', 0, 'Music', 50) should expect the microphone's Play line on Card1 output 0 to end in 0.5 rather than 1, and the Stop line to match it. That pins down both that the percentage arrives as a 0–1 volume and that it reaches the audio card. Alongside this, AudioPlayer's Stop now restores the before-stop volume when playing stops, including when a new clip starts mid-fade. That deserves its own test step: during a fading StopMedia, a PlayMedia without a volume should play at the earlier level and stay there.